In the grounded-walking block of PlayerController, the wall-stop logic keeps the result of two pixel probes in locals named `s` and `t`. Anyone reading or changing that logic has to trace back to work out which probe each one means, and the explaining comment repeats the cryptic names. The locals should get descriptive names so the logic reads on its own, with behaviour left exactly as it is.

When the player is grounded, not jumping, has horizontal input and is not about to fire, the code samples `levelTexture` at the texture coordinates of `forwardHighh` and `backTop`. It sets `s` when the forward-high pixel has alpha above zero and `t` when the back-top pixel does. If either is set, speed is zeroed. Horizontal speed is then restored when `t` holds with h below or above zero, or when neither flag holds. The one-letter names hide which probe drives which branch, and the comment about a forward-high hit alone leaving the player stopped has to name them as "s without t". I'll rename them `forwardHighSolid` and `backTopSolid`, after the probes they read and what a non-transparent pixel means, and update that comment to match.

This is a pure rename, so the boolean expressions keep exactly the same structure and the `hitRight` vertical-speed part is untouched. The condition is odd, because `(backTopSolid && h<0) || (backTopSolid && h > 0)` is just `backTopSolid` given h is non-zero here. I won't simplify or reinterpret it in a naming change. A test should confirm that walking into a forward-high-only wall still stops the player, and that back-top or clear cases still move.